When a button's label plus its icon is wider than the limit rect, the label still keeps its full preferred width and is centred on that width. It overflows the limit. The label should be narrowed to fit the space left beside the icon and stay inside the limit.

In Start, the code seeds p_sizeTxt from the text's current sizeDelta. If dimx exceeds limit.sizeDelta.x, it shrinks p_sizeTxt.x to the limit minus the 20 gap and the icon width. Then it throws that value away: the anchored position uses text.preferredWidth / 2, and the sizeDelta is reset to preferredWidth. So the clamp never takes effect. I'll seed p_sizeTxt with preferredWidth and the existing height, so the unclamped case behaves as before. Then I'll use p_sizeTxt.x for both the centring offset and the final sizeDelta.

A test should build the component with no icon width, a 280-wide label and a 200-wide limit. It should then check that the label becomes 180 wide, centred at 10, so it ends at the limit's right edge. That expectation relies on dimx being capped to the limit inside the branch, which I probably need to confirm.